Reconnecting a manhole with rekonekt_okna wrongly deletes another channel's palette marker. A marker that stores a single channel number is erased even when that number belongs to a different channel, so channel 1 loses its marker when channel 2 is reconnected. Only the reconnected channel's markers should go.

In rekonekt_okna, each marker circle carries s_broj, its stored channel numbers. An empty s_broj is left alone. A semicolon-separated list has broj_s removed by exact text comparison. But when s_broj holds a single value with no ";", the code calls CircleEntityDB.Erase() without checking that value against broj_s. So a marker for channel 1 is deleted while channel 2 is being reconnected. The fix is to erase only when s_broj = broj_s, using the same exact-text rule as the list branch so that "05" is not treated as "5". I also need to update the comment to say that a marker holding only another channel's number stays unchanged.

In the existing reconnect test, I keep the check that the channel 2 markers are gone. I add a check that exactly one "1001=ESScad_KANAL 1000=" marker remains, and that it carries 1000=1.